When a declaration submission is cancelled, the run reports as aborted using a result that may belong to an earlier run. The result of the previous submission can then be marked aborted and presented as this one. A cancelled run should report only its own outcome.

In the submit path, the method builds the header, runs the submission inside a try block with progress reported to waitOverlay, and catches TaskCanceledException. The catch reuses mSubmitResult if it is non-null, otherwise it creates a new EVATDeclarationRunResult, and then sets Aborted. The comment justifies this as keeping a partial result from the sender. The catch, though, cannot tell a partial result from this run apart from a completed result left over from the previous run. So a cancel can flag an old, finished run as aborted and show its data as if it came from the current one.

The smallest fix is to clear mSubmitResult to null just before the try. Whatever the catch finds then comes from this run only, and the partial-result reuse still works. I'd rather not always create a fresh result in the catch, because that throws away what the sender already returned. The catch comment needs rewording to match. A test should run a successful submit, then cancel a second one, and check that the first result object is not marked aborted.